The grid of classified candidates that records possession changes (withdrawal, extension for health reasons, and the rest) still refers to the withdrawal value of `FenreTecTipoAlteracaoPosse` by the name `Desistencia`. The shared enum names that value `Desistente`, so this form no longer matches it and won't build. It needs to use the current name so it compiles again. Its behaviour must stay exactly as it is: when the withdrawal date is editable, when it is cleared, and when typing a date sets the withdrawal type.

This form uses the withdrawal member of `Enums.FenreTecTipoAlteracaoPosse` in three places. First, when the last possession change sent to and accepted by the TCE was a health-reason extension, the withdrawal-date column is editable only if the classified's `cdTipoAlteracaoPosse` is withdrawal. Second, when the user picks a type, the withdrawal choice makes the date column editable, and any other choice blanks `dtDesistencia`, so no orphan withdrawal date is left behind. Third, when a valid date is typed into "Data de Desistência", the type is set to withdrawal and the row is refreshed. All three still say `Desistencia`, but the enum calls this member `Desistente`. Other files are making the same kind of alignment with renamed enum members, for example `IndicardorFormatoData` and `EnumEvento`.

I'll rename all three references to `Desistente` and change nothing else. I'll keep the trailing 'Desistência comment, because it describes the meaning and not the identifier. I could add a `Desistencia` alias to the enum instead, but then one value would have two names, and that works against the point of the rename. I still need to confirm that `Desistente` has the same underlying value the old member had. `cdTipoAlteracaoPosse` is compared against stored codes, so a different number would quietly change which records count as withdrawals. I should also search the rest of the project for any other uses of the old name.

A test should check three things. Choosing the withdrawal type enables the withdrawal-date column. Choosing any other type clears `dtDesistencia`. Entering a valid date sets the type to `Desistente`. It should also check that, after an accepted health-extension change, the date column is editable only when the type is withdrawal.